The two stage-program edit logics (the plain stage logic and the stretch/compress one) each keep their own copy of the same stage rules. Both define the extra pick margin around interstages shorter than one second, both copy the interstage list, and both wrap times into the cycle. The stretch/compress logic also looks up interstage lengths inline. Every status message builds its own number format for seconds. If one copy changes, picking in one edit mode will no longer match what the renderer draws. These rules should be defined once, with the same behaviour as today, and seconds should be formatted the same way everywhere.

Today `StageSignalProgramLogic` keeps `shortInterstageMargin_` (1000 ms) and the static helpers `GetLength`, `CopyInterstages` and `Modulo`, all private. `SignalGroupStretchCompressStageProgramLogic` has its own private `shortInterstageMargin_`, also 1000, with a slightly different comment. It calls its own `CopyInterstages` and writes the wrap-around expression `((t % c) + c) % c` inline. Its picking loop looks up the interstage program directly, and for the following entry it calls `GetInterstageProgram(next.State)` twice.

The margin has to match how the renderer widens short interstages, so two constants that must agree are a real maintenance risk. The other duplicates are the same kind of problem on a smaller scale. Separately, every `GetStatusMessage` builds `"N" + GetFractionalDigits()` by hand, and the control that shows the current second does the same. That is the same formatting decision repeated in many places.

I'll make `StageSignalProgramLogic` the owner of these rules. The margin becomes an `internal const ShortInterstageMargin`, and `Modulo`, `CopyInterstages` and the length helper become `internal static`. I'll rename `GetLength` to `GetInterstageLength`, because a bare `GetLength` is ambiguous once another class calls it. I also considered moving everything into the base `SignalProgramLogic` or a new helper class. These helpers are specific to stage programs, though, and the stretch/compress logic already depends on stage concepts, so a static reference to `StageSignalProgramLogic` is the smallest honest coupling. `internal` keeps them out of the public surface. Doc comments go on each one, since they are now shared.

Behaviour must not change. `Modulo` gives the same result as the inlined expression, including for negative times, so swapping it in is exact. `GetInterstageLength` returns 0 when the signal control has no interstage for the state, which matches the inline lookup for the current entry. The `begin` of the following stage needs care. Today the margin applies there only when an interstage exists and its cycle time is below the margin. A missing interstage gives 0, and 0 is also below 1000, so a naive swap would widen that case. I'll keep the explicit existence check for the next entry. In the plain logic the widening stays as it is: when the interstage length is below the margin, `begin` moves back by the margin and the length becomes twice the margin.

For the number formatting, each `GetStatusMessage` will take its format from the configuration through `GetTimeFormat()`, and so will the current-second status text. I need to confirm that it yields the same N-format with the configured fractional digits, so the existing messages such as "Change: {0} sec." and "Cycle time: {0} sec." read the same. The dependent call sites in the stretch/compress logic also have to change: its two copies in the constructor, the copy and wrap in the move code, and the length lookup in picking. Its private constant goes away.

Tests should cover the following. `Modulo` with negative values, zero and exact multiples of the cycle. `GetInterstageLength` returning 0 for a state without an interstage. Picking a sub-second interstage at exactly the margin before and after its start in both logics. Picking a stage whose next entry has no interstage, which must give the same result as before. Status messages formatted identically for a configuration with one fractional digit and with none.